Apps and the add-in need to know when a compose window or an inline reply in the reading pane goes away. Nothing signals it today, so per-window state piles up and apps keep treating dead windows as live. A wrapper for either kind should unhook itself when the window closes, notify its owner, and publish a close event carrying the window's id so apps can clean up.

The wrapper class has fields for the inspector, the explorer, an id and an IEventPublisher. Nothing fills them from a live window, and nothing subscribes to Outlook's close notifications. A popped-out compose window raises Close through InspectorEvents_10_Event. An inline response in the reading pane has no Inspector at all. Its end comes as InlineResponseClose through ExplorerEvents_10_Event. I'll add two constructors, one taking an Inspector and one taking an Explorer. Each one stores the id, the instance and the publisher and hooks the matching event. Both events are parameterless, so one Inspector_Close handler can serve both.

The handler has to unsubscribe from the same source it hooked. It can tell which one from whether InspectorInstance is null. Otherwise, closing one inline response would keep firing for a wrapper that is already dead, and the COM object stays referenced. Next it raises OnClose so the owner can drop the wrapper from its map. Then it publishes an InspectorCloseEvent with the id as the single argument. Whoever creates the wrappers still needs a look so it uses the right constructor. A test should check that the close event fires once, carries the id, and that the handler is detached afterwards.